In the compiled model, the `id` and `is_valid` sentinels are wrapped in casts (`Guid?` and `object`). These suggest types the properties probably don't have. The sentinels should be written as plain values of each property's own type, and runtime behaviour must not change.

Today `id` passes its sentinel as `(Guid?)new Guid("00000000-0000-0000-0000-000000000000")` and `is_valid` passes `(object)true`. Both reach the sentinel parameter as a boxed value. A boxed non-null `Guid?` is just a boxed `Guid`, and `(object)true` boxes the same as `true`. So the casts change nothing at runtime, but they mislead. The nullable cast hints that `id` is a `Guid?` key, though the next comment speaks only of the `None` strategy and where the key comes from. Writing `Guid.Empty`'s literal and `true` directly lets each sentinel read as the property's own type. I'm keeping the explicit `Guid` string form so it matches the surrounding style.

Edge cases: the strategy stays `None` for both. The `is_valid` comment requires its SQL default to equal the `true` sentinel, and that still holds. I still need to check that the `id` property's CLR type really is non-nullable `Guid`, and whether related files use the same cast pattern. A test should confirm that the model loads, that `id`'s sentinel equals `Guid.Empty` as a `Guid`, and that `is_valid`'s sentinel equals `true`. It should also confirm that inserting without either value still takes the database defaults.